In the quest area confirm window, the event progress code uses misleading local names. `infinity` holds the table's step value for area 1, not a flag, and `step_`/`maxStep_` look like class fields even though they are locals. Readers misread the endless-event check. I want the names to say what the values are, with behaviour unchanged.

Today the code reads `step` and `maxStep` out of the `area1` hashtable. Both are unboxed as double and then cast to int. It then asks the table for `getAreaStep(type, questId, 1, 1)` and stores the result in `infinity`. If that value equals -1, the progress label shows the QUEST_SELECT_MSG_TYPE_EVENT_INFINITY message. Otherwise it formats the step and max step with `ratioTextFormatBase_g`. The trouble is only with the names. `infinity` sounds like a boolean or a sentinel constant, but it is really the first area's step count, and -1 is just one possible value. The trailing underscores on `step_` and `maxStep_` match the field style in this class, such as `eventQuestProgressionRatio_`, so they hide the fact that these are locals.

I am renaming them to `firstAreaStep`, `progressStep` and `progressMaxStep`. I am not introducing a bool like `isInfinite`, because the existing comment already explains the -1 convention and a pure rename keeps the edit small. The double-then-int unboxing, the -1 comparison and the format arguments stay exactly the same. All uses sit inside this block, so nothing else needs to change. No new test is needed beyond checking that both label paths still render.